The MarchEffect window, which a tile's march boost button opens, has no automated coverage of its purchase path. We want a test showing that tapping the served March Boost row's buy button and confirming the prompt sends a buy-and-use request for that item. Without it, a regression in this purchase flow would go unnoticed.

The existing fixture already opens windows with m_game.Open, captures requests with m_game.Requests, and closes windows in finally blocks, as the CoordJump test just above does. MarchEffect opened with status 0 builds its rows from a row prefab. MarchEffectCtl probably reads the item from the row's name, which seems to begin with "0#8101#" for the March Boost. The row's buy_btn sits three levels below that row, so I locate the single buy_btn, check that its great-grandparent's name begins with that prefix, and click it through UICamera.Click.

The click should bring up PromptInfo, so I wait with PlayerLoop.RunUntil until that window is open. Then I fire the right-button action through MsgManager.Broadcast while capturing item_buy_and_use requests, and I expect exactly one. I assert that key0 is "8101" and key2 is "100". Driving the real button, rather than calling the controller directly, is what pins the row-name-to-item mapping. Cleanup closes PromptInfo first and then MarchEffect, so a failure doesn't leak windows into later tests.